Each level's scene builder repeats the same setup by hand. The 1024 by 768 "CanvasOverlay" gets a pause button. The ScoreUI's turtle reaction manifest is filled in. A sliced item gets its two falling halves. A powerup gets its area of effect. These copies have already started to drift: one level positions its pause button inline, and another builds its manifest straight onto ScoreUI. I want the level builders to share this setup so every level comes out the same and new levels are quick to write. The built scenes must not change.

Right now this level builder makes its own "CanvasOverlay". It is an object with a RectTransform and a Canvas, sized 1024 by 768, with a "btnPause" button that carries a PauseButtonController. The same few lines sit in the pipe, pizza launcher and hacking levels. Reactions builds a TurtleReactionManifest by hand: it creates the instance, sets portraitTurtle from the character name, and fills a List of TurtleReactionData. Item does two more jobs inline. For a powerup it adds an AreaOfEffect with radius 4, setNumSwipesToZero and trigger "Powerup". For anything else it loops twice, making a Piece named id plus "Half" at 0.7, adding SimPhysics and parenting it under the destruct prefab. The hacking level repeats that halves loop with "hackingSaucerHalf" at 1.2.

The need is plain duplication. The canvas and the manifest are generic, so they belong in the shared Build helper class. CanvasOverlay there should return the canvas with the pause button already inside. Reactions should take the portrait turtle and a params array of reactions. With params, each call site keeps its initializer literals and only loses the boilerplate. The pizza launcher is the one level that moves its pause button. It can use transform.Find("btnPause") on the returned canvas and set the same position, 984, 728. That keeps the helper free of a parameter only one caller needs. The stash builder's private Ui helper is just as generic, so it moves into Build too.

The halves and area-of-effect helpers are about items, not general scene building. So I keep them next to Piece in this class as internal statics. The hacking level calls Halves with "hackingSaucer" and gets the same "hackingSaucerHalf" name through the id plus "Half" concatenation. I could have pulled these into Build as well. But they depend on Piece, SimPhysics and ItemRecord, and that would drag level-specific code into the plain helpers.

The AreaEffect helper needs one guard. Item records are made once, but the builders that attach things to them can run again on each load. A blind AddComponent could then stack AreaOfEffect components on the same destruct prefab. So the helper looks for an existing component first. Only when it has to add one does it set radius and triggerName. It always returns the component, so the caller can set extra flags like setNumSwipesToZero. That flag is set on every call, which is harmless because it is idempotent. An existing component keeps its first radius and trigger. That is the intent, but any caller passing different values for the same record should get a look. Halves has no such guard. Here it runs only inside the once-made Item path, as before, so its behaviour does not change.

Once the manifest code leaves, this file no longer needs System.IO or LANNEVAN.Localization. Those usings can go, but I will confirm the compiler agrees. The pipe builder drops System.Collections.Generic, and Build picks it up for the List. Every file that built a canvas or manifest by hand switches to the helpers. The pipe level assigns the result straight to scoreUI.m_reactionManifest. The stash calls Player.Build.Ui.

A test should build each level scene. It should check that there is one "CanvasOverlay" of size 1024 by 768, that "btnPause" carries a PauseButtonController, and that the pizza launcher's button sits at 984, 728. It should check that each manifest has the expected portraitTurtle and the reactions in order. Loading a level twice should leave a powerup's destruct prefab with exactly one AreaOfEffect, with radius 4, trigger "Powerup" and setNumSwipesToZero true. A sliced item should still have two SimPhysics halves.